The scene builder gives the cannon manager's gunMul and tempP counters a full digit-sprite display under the comb: each has a grid, a hidden digit template with an empty sprite, and an offset position. These two values only need to hold numbers, so the extra display objects are unwanted. They should become plain counters under the comb.

Right now CannonManager's gunMul and tempP come from the Counter helper. For each one it makes a named child of comb, places it at x of -2 or 2 and y of 0.5, adds a GlobalNumCount, and wires n.parent to a new UIGrid and n.dest to an inactive "digit" child that carries a bare UISprite. That is the setup for drawing a number in sprites. For these two fields I only want the counter value, so the grid, the template and the positioning add objects that nothing needs. I will create each one as a GlobalNumCount on a Blank named "gunMul" or "tempP" under comb. Once that is done, Counter has no other callers in the lines I am working with, so I can delete it rather than keep an unused helper. If another call site turns up elsewhere, I will keep the helper.

The risk is that GlobalNumCount probably reads parent or dest when its value changes. Leaving them null could then throw, so I still need to check how it handles missing references. A test should build the scene and change both counters without errors. It should also confirm that no UIGrid or "digit" children appear under them.